On the class info page for a shift on a particular date (class_info.aspx, opened with class_id and date1), the Save button does nothing. Users can see and edit a shift's on/off times, check windows and card mode for one day, but their edits are thrown away. Saving should store these times as an override for that shift on that date only. Reopening the same shift and date should show the saved values, and other dates should keep the shift's normal times. The user should see a success or failure message.

Right now btnSave_Click has an empty body. The page reads class_id and date1 from the request and fills its fields through show(). The comment I am adding says show() displays the per-date configuration from t_kq_class_exc. Nothing ever writes that table from this page, so the edits a user makes are lost on postback.

I want Save to write a row into t_kq_class_exc keyed by class_id and exc_date. It should not touch t_kq_class, because the base shift must stay unchanged for other dates. To make repeated saves idempotent, I delete any existing row for that class and date and then insert in a single batch. That is simpler than an update-or-insert check. The row carries every field the form edits: the on/off type dropdowns, the start and end windows, the on/off times, the second-segment "1" fields, and card_type. card_type comes from the radio buttons, "1" when rdbtn2 is checked and "0" otherwise. I pass everything as SqlParameters through con.executesql rather than concatenating strings, and I need a using for System.Data.SqlClient. I should confirm that executesql accepts a params SqlParameter list. I also check Page.IsValid first so the validators are respected.

On edge cases: int.Parse of class_id and the dropdown values can throw if the value is missing or malformed, and Convert.ToDateTime of date1 can throw if it is malformed. The catch turns any failure into "保存失败!" so the user gets a message instead of an error page. Success shows "保存成功!". The time fields go in as text exactly as typed. Whatever format the column expects, I am trusting the validators for it.

A test should open the page for one shift on one date and read the default on-time. It should then save a changed on-time, check for the success alert, and reload that same date to see the new value while the class name stays the same. Finally it should load the next day and confirm the original time is still there.